In MainMenuUI, the two one-shot flags that gate the timed reveals of the flying ghost and the main menu button have cryptic names that say the opposite of what they mean: they read as "off" but mark that an object has been shown. Rename them to say what they track, with no change in behaviour.

Right now Update checks Time.time against timeFlyingGhost and timeMainMenuButton. The first frame each threshold is reached, it activates flyingGhost or mainMenuButton and sets flGOff or MainMOff so the reveal never fires again. The doc comment already explains why these flags exist: without them SetActive(true) would run every frame and undo ChoiceLevel or ChoicePlayer hiding the same objects. The names work against that comment. "Off" suggests something is disabled, when the flag actually turns true once the object is turned on. The abbreviations are also unclear, and MainMOff breaks the camelCase used by the other private fields.

I'm renaming them flyingGhostShown and mainMenuButtonShown, which describe what happened rather than how they're used. The fields are private, so only this class refers to them, and the compiler will catch any reference I miss. I'm also keeping the logic identical rather than restructuring it, for example into a coroutine. The only thing to check afterwards is that each object still appears exactly once at its time and stays hidden once another part of the menu hides it.